Two quote tests prove less than they appear to. The batch-factor test only checks that the factor value lands on the ticked line. It never checks that the line's price, its amount and the quote total are worked out again from that factor. The duplicate-check test re-queries at the same ratio it started with, so it passes even if the typed thresholds are ignored. It also fills every threshold box, which no user does. Both tests should show what a user would see: re-priced lines, and a re-query that actually filters when only the product boxes are filled in.

In BatchFactorFromItsDialogIsWrittenOnTheTickedLinesOnly I add a quote with two lines, each built by AddLine with 10, 100 and 1000. I tick one line and apply a factor of 5 from the dialog. The test then asserts that XLXSBJDYZZ0_YZZ01 is 5 on line 1 and 0 on line 2. That is all it checks. Writing the factor is only half of what the user expects. The ticked line should also be re-priced, and the quote total should follow. Nothing pins that down today.

To assert on prices I need the re-pricing to give a fixed result. So I give the quote its own category with a prefixed id, P + "F". I insert it into XLXSBJFL with XLXSBJFL_CPBJMRXSWS set to '2' so prices round to two decimals. I link it in XLXSBJFLYZ to the seeded factor BJ01, which is a plain percentage factor (JD). Then I point XLXSBJD_BJFLID at it. I register a restore step through Db.DeleteLike on both category tables so the rows don't stay behind. I use a fresh category instead of an existing one because its decimals and factor set can't drift under the test.

The expected numbers follow from a list price of 90 on the line. The price should become 90 × (1 + 5 %) = 94.5, and the amount 94.5 × 10 = 945. Line 2 must keep 100 and 1000 exactly, and XLXSBJD_ZJE should come to 1945. The list price of 90 and the quantity of 10 are what I expect from AddLine's setup. I should check that helper before trusting the arithmetic. The unticked line matters as much as the ticked one, because re-pricing every line would be a real regression.

The duplicate-check test has a weaker assertion. Its first query finds b as a 75.00 product duplicate at ratio 70. It then re-queries with Thresholds(70) and asserts that b is still there. That passes whether or not btnCXCX reads the boxes at all. I change it to re-query at 80, above the 75 % that a and b share. Now b must drop out of GridHtml, and Message must be empty, so a silent error can't pass as an empty result.

The Thresholds helper also fills every box: the shop and product counts, the product-quantity and spec-quantity pairs, and the model/spec ratio, all set to 1. A user who cares about product duplicates types only the product count and ratio. So I cut it down to txtCPCFGS and txtCPCFBL. This also tests that the list accepts the other boxes blank without an error. If it doesn't, the product code needs fixing; the test should not be changed to hide it.

The query page step posts only txtBZBJDH before btnOK. A real user also picks a duplicate type. The page offers just the one enabled by the settings, 产品重复 = 5. So I post cbxZDLX as "5" too, and keep the assertion that the condition carries "ZDYY":"5,". If the page leans on a default when the box is unticked, that still needs a look. The test, though, should follow what a user does. No other code file changes here; if any of the new assertions fail, the cause is in the product code under test.